When a Host is created with real-time mode requested on a platform that uses no game server, the request is silently dropped: the host records real-time as off, as if the caller never asked. That makes the stored setting misleading, and any behaviour that relies on it cannot tell what was requested. The host should remember the caller's real-time choice on every platform. Frame pacing should still happen only on server-backed platforms (WindowsPlayer, WindowsWebPlayer), so stepping on other platforms is unaffected. The repeated platform checks and the repeated component lookups in the scene dump should also be tidied up.

Right now the constructor stores m_bRealTime as bRealTime ANDed with a check for WindowsPlayer or WindowsWebPlayer, so the caller's intent is lost on any other platform. Step then branches on m_bRealTime. If it is set, Step paces the frame against m_watch by sleeping until m_dFrameEnd. Otherwise it sleeps 1 ms when EngineHost.PendingRequests is positive or the platform is one of those two, which repeats the same platform test inline. I want the field to hold exactly what was passed, and I want the platform condition moved to the place where it actually matters.

I'll add a private property that says whether a server is used, built from the same two platforms, and use it in both branches of Step. The pacing branch becomes m_bRealTime && UsesServer. The sleep-1 branch tests PendingRequests > 0 || UsesServer. With real-time requested on a non-server platform, the first branch is skipped and the second sleeps only while requests are pending, which matches today's behaviour because the field used to be false there. So Step behaves the same on every platform. What does change is the value of m_bRealTime itself. Anything else in the class that reads it will now see true on non-server platforms, and I still need to check each of those readers to be sure that is what they want.

While I'm in this file, the scene dump calls GetComponent<PlaneUI>() twice for each active collider that has a PlaneUI and whose name does not start with "_". I'll fetch it once into a local and wrap the loop body in braces. The listed output stays the same. A test should check that with real-time requested on a non-server platform, Step does no frame pacing. It should also check that on WindowsPlayer pacing still happens, and that the button list matches the current one.